The year-of-assessment validation stores the parsed number in a variable named `val`. The name says nothing about what the value is, which makes the range check harder to read. The check should read clearly as a year comparison, with its behaviour unchanged.

Today the loop over `yearOfAssessment` parses each entry with `int.TryParse` into `val`, then sets `valid` to false and breaks when `val > 2080`. The comments around it explain the checks in terms of years, such as "2019;2090" failing at 2090, but the variable name does not. Naming it `year` makes the condition say what it means. I am doing the same kind of cleanup in the converter service, where the generic `res` becomes `isConverted` and `isEnabled`. Renaming is enough. Restructuring the loop or tightening the checks would change behaviour, and that belongs in separate work.

Nothing else references this local, so only its declaration, the `out` argument and the comparison change. The existing comments still describe the logic and stay as they are. A test should confirm that results are identical after the rename: "2019;2090" is still rejected, and a value within the bound is still accepted.